When a player turns on the title screen's Google data caching toggle and starts the game while the data server is unreachable, the next boot reuses whatever that failed attempt cached. It should fetch fresh sheets instead. Without this, one offline start can leave later sessions with missing or wrong enemy and card data even after the server is back.

The start tests hold a FileServer in `server_`, declared readonly and created once for the fixture, and `BootTo` drives a boot scene to a named scene before asserting on managers like `EnemyDataManager`. Nothing yet covers caching when a boot runs without the server. I suspect the caching path stores whatever the downloader ends up with, even on failure, and that a later cached boot trusts it. I'll pin this with a regression test before touching the download code.

The test stops the server and builds the boot scene with the `AllowGoogleDataCatchToggle` turned on. It clicks StartButton and runs the loop for 300 steps. Then it resets the engine loop and clears the static `DataDownloader.InitializeDownloadQueueName` and `InitializeDownloadQueue`, since they would otherwise carry over between the two boots. It starts a fresh server via `TestBoot.ServeData()`, boots to DraTitle with caching on, and asserts enemy 1 is "Slime". Restarting the server means reassigning `server_`, so it can't stay readonly. Dispose should then stop the new instance, which is probably fine but worth checking.